The handler that rewrites T-SQL INSERTs into identity tables, so that SCOPE_IDENTITY can be read afterwards, no longer compiles against the current AST and helper APIs. Several calls use parameter names and enum members that have been renamed. Its output is also wrong in one respect: the variables holding the looked-up identity column and the captured query id are declared as integers, though they hold text values. I want the handler building again, emitting the same capture statements properly terminated, and declaring those two variables with a string type so the generated Snowflake script runs.

Today ReplaceNode wraps the migrated insert with TSql.Stat. It then decides how to capture the identity. Inside a transaction, and when the identity insert resolves, it builds a direct value capture. Otherwise it captures the query id. DeclareOrAssign emits an inline declaration the first time a variable is used in a scope and a plain assignment after that. The lookup path declares the identity-column variable and then guards an assignment of the looked-up max value behind an IS NOT NULL check on that column variable.

The immediate problem is that the call sites no longer match the APIs they call. The shared AST and helper layer was reworked, and its signatures changed. TryResolveIdentityInsert now takes a parameter called generatedInsideTransaction, not requireTableExists. The read-query builder's BuildLookedUpIdentityMaxQuery takes timeTravel, not masterStandIn. The assign operator member is Equal, not EqualTo. I pass the same values under the new names, so the logic keeps its meaning. The max-value lookup still gets the negation of insideTransaction, and the resolve call still passes true. The builder interface also needs BuildIdentityColumnLookup declared, because this handler calls it through the interface. The same rework shows up in other files, where Sf.Stat now takes semicolon and Copy now takes trackerTokenSource, and those need the same treatment.

I also make every TSql.Stat call here pass true as the second argument. This covers the migrated insert, both DeclareOrAssign branches, the guarded assignment and the IF statement. In the batch replacer the analogous Sf.Stat change passes semicolon: true, and in the insert transformer StatementWithTermination also gains a true argument. So I read this flag as requesting statement termination and set it on every statement this handler produces. I could have left the default and relied on the printer, but these statements are spliced into an existing statement list next to converted code. Making termination explicit keeps the output consistent with the rest of the block. It is still worth confirming what that flag does in TSql.Stat.

The real behavioural fix is the type of two variables. The identity-column variable receives the result of the identity-column lookup, which is probably the column's name, since it is later only checked for NULL before being used to build the max query. The query-id variable receives the last query id, which in Snowflake is a text identifier rather than a number. Declaring either as INTEGER would probably make the generated script fail on assignment or coerce badly, so both become Varchar. The value variable that ends up holding the identity itself is not touched here. I should check that its declaration elsewhere still uses a numeric type.

Edge cases stay as they were. Without a containing scope nothing is tracked, so each capture redeclares its variable. Repeated inserts in one scope must produce an assignment on the second occurrence, not a second inline declaration. A failed resolve inside a transaction must still fall back to the query-id capture rather than throw.

Tests should pin down several things. The declared types of both variables must be VARCHAR in the emitted text. The first capture in a scope must be a declaration and later captures plain assignments. The IF guard must wrap the max-value assignment. Outside a transaction the lookup must use the time-travel form, and inside a transaction it must not. Every emitted statement must end with a terminator. Existing snapshot tests for identity inserts will probably need their expected output updated for the type change.